The DynamicData code no longer builds against the current Fenvimex library. `Enumerados` is imported as if it were a namespace, and several imports are stale: the Funciones, HTML and Recursos namespaces and the webVistas presenter namespaces. The enum references should resolve again, and only imports the code actually uses should remain, so the project compiles cleanly.

Right now the file imports `Fenvimex.Estaticos.Enumerados` with a plain using directive. That only works while `Enumerados` is a namespace. In the library as it stands it is probably a type that holds the enums, and a plain using of a type is a compile error. The smallest fix that leaves every unqualified enum reference untouched is `using static Fenvimex.Estaticos.Enumerados`. Prefixing each use with `Enumerados.` would also work, but it touches far more lines. The same switch is needed in the other files that import it. One risk is that the static import brings nested type names into scope, and these could clash with types from the other imported namespaces. Any ambiguity error needs a look.

I also drop imports that look dead here: `Fenvimex.Funciones`, `Fenvimex.HTML`, `Fenvimex.Recursos` and the three `webVistas.Presentadores` namespaces. Those presenter imports probably drag in a dependency this project shouldn't need. `Fenvimex`, `Fenvimex.Clases` and `Fenvimex.Estaticos` stay. The check is that the solution builds without errors. A quick grid and enum-dependent page smoke test should show unchanged behaviour.